Two model objects whose extension data carries the same unknown JSON properties are treated as unequal. Their hash codes also differ. This happens because extra properties are compared by object reference rather than by content. Equality and hashing across the NSX policy model classes should account for the actual content of these extra properties. Then deserialized objects compare and hash consistently, for example in sets, dictionaries and tests.

Today Equals in these model classes compares AdditionalProperties with its own Equals, and GetHashCode uses its GetHashCode. The comments say outright that additional properties match only by reference. So two instances deserialized from identical JSON, each holding its own extension-data container, never compare equal, even when every declared property matches. Since the values are Newtonsoft JSON tokens held in _jsonExtensionData, I'll use JToken.DeepEquals for the comparison. I'll use JToken.EqualityComparer.GetHashCode for the hash, so hashing agrees with deep equality. The same substitution goes into every model class that follows this pattern, and the outdated comments get fixed.

The existing guards stay: a reference-equal or both-null pair still matches, and hashing still skips a null AdditionalProperties. I should check that _jsonExtensionData is always the backing store for AdditionalProperties in each class; otherwise the guard and the compared field could disagree. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A differing extra value should make Equals false.